End-of-track detection works out how much audio has been sent by recomputing the block size itself rather than using the decoder's real buffer size. If the two ever disagree, playback moves to the next track too early or hangs at the end. Track end should follow exactly what was sent.

CheckTrackEnd waits until the decoder has hit end of file and the output Position has caught up with everything sent. Today it derives the sent time as SequenceNumber × Math.Floor(FrameLength × SampleRate) / SampleRate. That is a second copy of the decoder's block-size rule. CalculateBufferSize truncates with a cast and then doubles to count shorts. The two give the same 5512 frames at 44100 Hz, but they are separate formulas and can probably drift apart at other rates or with float rounding. When they drift, the check compares Position against the wrong total.

I'd rather ask the decoder directly. I'll make CalculateBufferSize internal and divide its short count by 2 to get frames, since it is two shorts per frame and the value is even after doubling. Then I cast SampleRate to double so the result isn't integer division. The 1 ms tolerance stays, and the doc comment needs rewording. A test should check that after N blocks at 44100 Hz the next track starts only once Position reaches N × 5512 / 44100 minus a millisecond. It should also cover a sample rate where FrameLength × SampleRate is not a whole number.